The code that sends a reset and uploads binary data to the device does not build: both calls name command values that the command set does not have. Both operations need to use the device's actual reset and binary-upload commands so the library compiles and works.

In SendReset I pass Command.Reset, with the boot state as a single byte, to _comm.Cmd. The binary upload passes Command.SendBinary, with tdata, offset and count. Neither member appears to exist in the Command enumeration; it probably names them SendReset and SendBirary. The spelling of SendBirary is unclear, but it is the identifier that is there. So the fix is to point each call at the existing member. I could rename the enum member to the expected spelling instead, but that means changing the enum and checking every other use of it. Keeping this change to the two call sites is smaller and leaves nothing else to adjust, though I should still check that nothing else refers to Reset or SendBinary.

Everything else stays as it is. SendReset still sends the bootState byte. Its reply handling still returns null for no usable reply and false for an answer other than 0x01. The binary send still returns false when the packet is null. A test should first confirm the project compiles. It should then check three things: that SendReset issues the reset command with the boot-state byte as its payload, that the binary send transmits only tdata[offset] through tdata[offset + count - 1], and that a null reply yields false.